The banner script is full of casting noise that makes it hard to read. Log arguments carry redundant `(object)` casts, `this` is cast to `Component` just to reach `collider` or `gameObject`, and the split lines are cast through `object` to `string[]` only to read their length. The split result is also named `array`, which says nothing about what it holds. I want the script cleaned up so it reads like ordinary Unity C#, with the same behaviour as now: same download flow, same banner selection, same fallback to the ad. Part of a wider readability pass over the project's scripts.

The class starts by downloading `adData`. It logs the screen size and, on first access, parses the returned text: it splits on newlines and logs the first line. If that line is "0" it stops. Otherwise it picks a random line from index 1 up to the line count and splits it on commas into `banner`. It clears `isFirstAccess` and downloads `banner[0]`. On the second successful download it enables the collider and cuts a sprite from a fixed 640 by 100 rect. On any error it calls `OnEnableAdMob`, which turns on the admob object, disposes the `www` object and deactivates this object. None of that logic is wrong. The problem is purely legibility. Casts like `(object)` on arguments to `Debug.Log` and `StartCoroutine` and `((Component)this)` add nothing, because the compiler already picks those conversions implicitly. `((string[])(object)array).Length` is just `array.Length`.

So I strip the casts and rename `array` to `lines`. I leave the `RuntimeServices.op_Addition` calls in place rather than turning them into `+` string concatenation. Swapping those needs a separate check that the string conversion of `Screen.width` and the `www` text matches exactly. The sibling scripts in this pass also keep `op_Addition`, so the project stays consistent. I also keep the string-named `StartCoroutine("Download", …)` form and don't switch to a direct IEnumerator call. The string form is what lets `StopCoroutine` by name work, and changing it is a behaviour question, not a cleanup.

Edge cases stay as they are, and I want to be sure I don't disturb them. `Random.Range(1, lines.Length)` with int arguments excludes the upper bound. That means a trailing newline can still produce an empty last line that gets picked, and a text with only a header line gives `Range(1,1)`, which returns 1 and indexes out of range. `OnLinkButton` still reads `banner[1]` and will throw if it is pressed before a list line is parsed. Both of these predate the cleanup, and the cleanup leaves them as they are. Dropping `(object)` before `Debug.Log` on a float or int still goes through the `object` overload, so the output is identical.

Other scripts get the same treatment: OnSwipe, OptionController, HelpMessage and ButterflyController. Little needs testing here beyond compiling and a quick manual run. With a list whose first line is "0", nothing happens. A valid list shows a banner with the collider enabled. A failed request hides the banner and activates admob.